Publishing a map from the editor has no end-to-end coverage. Nothing checks that a saved map can only be published after its author has found every objective in it, or that the publish dialog rejects names that are not allowed or already taken. Nothing checks that the map reaches the server unchanged under its owner, is marked as uploaded in the local save, and cannot be published a second time. I want a test that walks this whole flow as a player would, so that a regression in any of these rules shows up.

The existing online tests drive the game against a seeded game server and read back what the game wrote. The helper `Stored` takes a file path, reads the file, Base64-decodes it, runs it through `BinaryFormatter`, and parses the resulting string as JSON. Its one caller uses it on `FavoriteMaps.hidden` to check the favourites list. Its summary describes only list files of OnlineMapDataSaveLoad.

The new scenario needs that same decoding for a saved map. Maps are written in the same wrapping as list files, Base64 of a BinaryFormatter string holding JSON. I also want to assert that the server received exactly the bytes of the local save, which means comparing the `Data` string from `server.Data()` with the file text. With a path-based helper I would read the file twice or write a temp file. So I change `Stored` to take the text itself. The favourites caller then wraps its path in `File.ReadAllText`, and I widen the summary to cover both maps and list files. I prefer this to adding a second, near-identical helper.

For the flow itself, the test starts from a server seeded with one map named "Castle Hunt". In the editor it opens a new game and places five objects, each marked as an objective. These are a boulder, a caveman and a mammoth, then a pharaoh from Egypt and a pyramid from the structures category. It declines the follow-up prompt after each one. I build these clicks from a compact table, where entries with coordinates become placement steps and bare entries are category clicks, so the script stays readable. The test saves as "Five finds" and then tries to publish straight away. That first attempt must be refused with "Find all objectives of your map before publishing it." After OK, the test clicks the five placement points in play, and the output should show exactly five `OnObjectiveCompletedEvent`.

The remote save window should come up prefilled with the save name. I check this with a tree dump of `RemoteSaveUIWindow(Clone)`. Then I type four names in turn. "Map" and "bastard map" should each be rejected as not allowed. "Castle Hunt" collides with the seeded map and should be rejected as already taken. "Five finds" should succeed with "Your map has been published." A final publish attempt from the save menu must answer "This map has been published already." I collect every `ConfirmationText` line and compare the quoted texts in order. That pins down both which messages appear and that nothing extra pops up.

On the server side, the new map should be the second entry in `Maps`, named "Five finds" with `OwnerId` 3. Its `Data` should equal the local save file verbatim. Decoding that save, `HasBeenUploadedToServer` must be true. Exactly five entries in `ObjectsSavingList` should have `IsObjective` set on their first `ObjectData`. This confirms that the objective flags survived the save rather than only the in-session state.

The timing waits (the long waits after publishing and remote saving) are guesses at how long the server round trips take and may need tuning. Whether owner id 3 holds depends on how the seeded server assigns players, which I still need to look at in `GameServerRun`. The same goes for how the server decides a name is not allowed. No production code needs to change for this. Only the helper signature and its one existing caller move.